The shield's hit handler has clutter that obscures what it does: redundant numeric and vector casts, and a spawned effect stored in a variable that is never used. The same noise appears in other scripts. Tidy it so the code reads cleanly, with gameplay behaving exactly as before.

When a target enters the shield, the handler pushes it away from the shield's center with a force of 1500 and deals 51 damage. It then sends setShake and setFreeze to the main camera and instantiates "shieldO". The AddForce argument is cast to Vector2 by hand, but Rigidbody2D.AddForce takes a Vector2 and Vector3 converts to it implicitly. 51f is cast to float when it already is one. The camera values are written as (float).5 and (int)51. The instantiated GameObject is assigned to blow, which is never read.

The main trap is SendMessage. It takes an object, so the boxed type has to stay the same. I replace (float).5 with .5f, not a bare .5, which would box a double and probably fail to match the receiver. A plain 51 is still an int. I keep the Instantiate call and just drop the unused variable, so the effect still spawns. The projectile, intro, freeze, startText and rpcStartScript scripts get the same cast cleanup. A check should confirm that push direction and force, damage, shake, freeze and the spawned effect are all unchanged.